When a purchase order is received through a goods receipt and then an incoming invoice is created from that goods receipt, the invoice moves stock again. It treats the invoice as if it moved goods out of the goods-receipt bin, so the quantities already booked to the storage bin get shifted or double-counted. An incoming invoice raised after a goods receipt should book no stock at all. The goods stay where the receipt put them, and the receipt counts as closed. Stock moves from the goods-receipt bin should belong only to the put-away document.

In the stock-update branch the code groups `BelegTyp.Eingangsrechnung` with Rüstschein, Reparaturauftrag, Umlagerung and the other transfer-like document types. For article positions of an Eingangsrechnung or Rüstschein it sets `lag.UrsprungsLagerPlatz` to `LagerManager.GetWareneingangsLagerDefaultPlatz()`, so the invoice is booked as a move out of the goods-receipt bin. Two later blocks also key on Eingangsrechnung. One routes consignment stock to the supplier consignment default bin when the origin is a Wareneingang and `EinlagerungErzeugen` is set. The other, under chaotic storage, replaces the target bin with `zielLager` when the order line's `ZielLager` is the chaotic default bin.

That model is wrong for the flow Bestellung → Wareneingang → Eingangsrechnung. The goods receipt has already put the goods on a bin, and the invoice is purely financial. The document that really moves goods out of the goods-receipt bin is the put-away, `BelegTyp.Einlagerung`. Its undo path, `LagerUpdatenRückgängig`, already names that same type. So the fix is to swap Eingangsrechnung for Einlagerung in all four places, including the consignment and chaotic-storage checks. That keeps the booking and its reversal symmetric. I also update the chaotic-storage comment so it talks about a put-away document.

Deleting the Eingangsrechnung case without adding Einlagerung would stop the double move but leave put-aways with no path out of the goods-receipt bin. Keeping Eingangsrechnung and only guarding on `UrsprungbelegTyp` would patch one flow and leave the mismatch with the undo in place. I should still check that no other flow relies on an incoming invoice moving stock, for example an invoice raised directly from an order with no goods receipt. I should also check that Einlagerung actually reaches this branch with the expected `UrsprungbelegTyp` values.

A test should order 100 units of a bin-managed article, convert the order into a goods receipt, and check that the receipt shows as open in Belegkorrektur. It then converts the receipt into an incoming invoice. After that the only non-zero stock for the variant should be 100 on bin 1, and the goods receipt should have `bVorgangabgeschlossen` set.